PatientMergeStatus now lives under Dorrezo.Evlerio.Beo.PatientManagement.Contacts. The patient service code still carries stale using directives for namespaces it no longer needs. These make the dependencies look broader than they are and can leave type names ambiguous. I want the imports trimmed to only what the file actually uses.

The file imports a long set of namespaces: Common.Interface, PatientManagement.Interface, PatientManagement.MasterData, Security, the two enum namespaces, and a DataAccessLevel alias pointing into PatientManagement. With PatientMergeStatus referenced from Contacts, which the file already imports, I believe most of these no longer contribute anything. The alias was probably there to settle an ambiguity between two DataAccessLevel types. If no remaining code names DataAccessLevel, the alias can go along with the rest.

I'll keep Common, PatientManagement, Contacts, Client, System.Data and System.Web.Services.Protocols. The safest check is the compiler. If removing an import breaks resolution of some type, I restore that one rather than fully qualifying references throughout the file. I also still need to confirm that no attribute or XmlInclude references rely on the dropped namespaces. A clean build is the test. The SOAP contract should be unchanged, so existing merge calls should still deserialize PatientMergeStatus correctly.